When cross-sections are output into the drawing and placed by clicking, the left, centre and right points of each section do not come out in left-to-right order. The drawn section lines therefore do not trace the ground line as a single path from the outermost left point, through the centre, to the outermost right point. Sections should be emitted left (from the outside in), then centre, then right, so each section draws as a continuous profile. The click-placement flow for plan and section output also has no test covering where things land.

In RouteCalculation, when the section result is built and the first branch (which builds WkAOu) is not taken, OudAns is simply set to WAOu. The points therefore keep whatever order WAOu was filled in. The labels in the expected output suggest each point carries a `sten` name, with "L" for left points (such as BPL3), "R" for right points (such as BPR4) and neither for the centre (BP). The drawing code probably joins consecutive points with lines. If WAOu holds the centre first, or left points from the inside out, the result is wrong. The lines either jump across the centre or fail to form one path from the far left to the far right.

I want the simplest fix that does not depend on how WAOu was filled. I will partition WAOu by name: the left points reversed, so the outermost comes first, then the points with neither "L" nor "R", then the right points. The reverse assumes the left points are stored inside-to-outside, and I need to confirm that against how WAOu is populated. I considered sorting by offset instead. But the name is what separates the sides here, and sorting would need a signed offset that I am not sure the element exposes. I leave the WkAOu branch and the outer `OudAns = WAOu` fallback untouched.

There are edge cases. `sten` may be Nothing, so I concatenate with "" before calling Contains. A name that contains both letters would land in both the left and right groups and be duplicated. A name with an "L" or "R" for some unrelated reason would be put on the wrong side. Centre names such as "BP" or plain numbers look fine, but names with letters like "EP" or an "R" in a curve label need checking. Because Contains is case-sensitive, lowercase letters do not count.

The test covers the whole click flow. It starts main, sets FullFLg to Temp, and creates a book and a drawing. It opens the route form, calculates, switches to the result tab and activates the form. It then checks these steps:
- With Rb_ｸﾘｯｸ位置 checked, pressing Bt_Hｾﾝﾀｰ sets Lb_mmsg to "配置点をクリックして下さい。".
- A click at (100000, 100000) places BP there. The text "8" must land at the offset computed from 50 − 50·cos 0.2 and 150 + 50·sin 0.2, in metres times 1000. Comparing doubles needs a tolerance, so I add a small comparer with a 0.001 threshold. The message must then clear.
- Bt_横断出力 followed by a click at (0, −50000) must produce the texts BPL3, BP and BPR4, in that order, at the expected elevations (60 mm down on the left, 120 mm down on the right). It must also produce two lines, left-to-centre then centre-to-right. This is exactly the ordering the fix provides.
- After that, the message must be "次の配置点をクリックして下さい。" and Cb_横断測点 must advance to "1".
- A second click at (0, −60000) must place a "1" text at that point and advance the combo to "2".

Those assertions pin down both the ordering and the click-driven sequencing. Any regression in either one shows up clearly.